The test code has the same 16.16 fixed-point helper written out privately in more than one test class. The chunk tests and the actor event tests each keep their own copy, which turns a double into the stored integer by multiplying by 65536. Duplicated encoding logic in tests is easy to let drift: if one copy changes, tests could quietly disagree about what a stored value looks like. I want one shared definition of this conversion that every test uses, with every test's byte layout and assertions left exactly as they are.

Right now this test class declares a private static `Fx(double v) => (int)(v * 65536)`. It uses it to build fixed-point fields in test bodies: the ACTR body's three coordinates, the BMDL body's five values, and the TDF width and height pairs. `ActorEventTests` has an identical private copy for its stretch, scale, translate and rotation events and its first event's coordinates. Both classes already build bytes through the shared `TestFiles.Bytes`, and `TestFiles` also holds the `Tag` writer extension. That makes it the natural home for a byte-format helper.

I'll add a public static `Fx` to `TestFiles` with a short doc comment saying it is a 16.16 fixed-point value as stored. Then I'll delete both private copies and call `TestFiles.Fx` at every site. I'm choosing plain static calls rather than making it a `BinaryWriter` extension like `Tag`. The call sites pass the result to `w.Write`, and the rotation loop converts a plain int array, so a pure value function fits better and keeps each rewrite mechanical. A `using static` import would shorten the calls, but qualified names make it obvious where the helper lives.

The body must be copied exactly, including the truncating `(int)` cast, so that values like -0.5 and 0.25 produce the same integers as before. The argument type also needs care. The rotation loop passes ints from an `int[]`, and some ACTR/BMDL/TDF/event calls use integer literals such as -2, 1, 2 and 3. These widen to `double` implicitly, just as they did with the private copies. No new test is needed. The existing round-trip `Parse` checks and the assertions on `TDF` width/height, `Unk1` and the short `AeStretch` act as the regression guard. If they still pass unchanged, the shared helper encodes exactly as the old copies did.